On the floor preview screen, the shape-resize controls do nothing. Right-clicking the resize handles opens a menu, but choosing an item such as "サイズ変更中止" has no effect. Pressing and dragging the left or right handle does not resize the shape, and releasing the mouse does not finish the resize. The handlers for these actions exist in the preview form, but they never run. Resizing should work again with both handles and with the menu, as it does elsewhere on the floor screens.

In DevArrangeFloorPreview, the routines ShapeMenu_ItemClicked, ShapeHandleL_MouseDown, ShapeHandleL_MouseMove, ShapeHandleL_MouseUp and ShapeHandleR_MouseDown are plain private subs with no Handles clause. Unless the designer or some AddHandler call wires them up, they never fire. The other floor forms already attach their PictureBox_Split, Check_Depart and SaveFileDialog1 handlers with Handles clauses, so the wiring seems to have been moved into the code files. These shape handlers probably got missed along the way. I still need to check the designer file, so I don't end up attaching a handler twice and having it run twice per event.

The fix is to add Handles clauses. ShapeMenu.ItemClicked, ShapeHandleL.MouseDown, ShapeHandleL.MouseMove and ShapeHandleR.MouseDown each get their own routine. The mouse-up logic looks shared, so ShapeHandleL_MouseUp will handle both ShapeHandleL.MouseUp and ShapeHandleR.MouseUp rather than getting a second copy. Before relying on that, I need to read ShapeHandleL_MouseUp and make sure nothing in it assumes the left handle. If it does, it should use sender instead. Using Handles instead of AddHandler keeps this file consistent with the sibling forms, and it requires ShapeMenu, ShapeHandleL and ShapeHandleR to be declared WithEvents. That needs checking.

I also have to confirm whether a ShapeHandleR_MouseMove exists further down and is wired up. Dragging the right handle needs it, and only MouseDown and MouseUp get wired for R.

A test should cover three things. Dragging each handle with the left button resizes the shape. Releasing either handle ends the resize exactly once. The "サイズ変更中止" item calls ShapeHandle_Init("Clear", -1). Each event should fire one handler invocation.